Lens calibration gives wrong pixels when a coefficient pushes a value past the top of its data type. This happens both with a single coefficient row and with per-line coefficients. Bright 8-bit pixels multiplied by a coefficient above 1 wrap around to dark values instead of staying at full brightness, and deep 16-bit values behave the same way. Calibrated images should saturate at the type's maximum so that highlights are not corrupted.

In the lens calibration loops, each sample is multiplied by a float coefficient taken from cof[index], or from cof[line][index] in the per-line variant. The product is then cast straight back with (byte) or (ushort). When the product exceeds 255 or 65535, the cast does not clamp, so the stored value no longer reflects the product. A 250 scaled by 1.2, for example, does not come back as 255. Each of the four paths (byte and ushort, single-row and per-line) has the same flaw.

For the byte paths I'll route the product through Numbers.ToByte, which the BGR conversion already uses for its conversions. For ushort I'll wrap the product in Math.Min(product, ushort.MaxValue) before casting. Coefficients are probably non-negative, so I'm only bounding the top. The BIL band-coefficient code has the same raw casts and needs the same treatment. Tests should feed bytes like 200 and 250 with coefficients 1.5 and 1.2 and expect 255. They should also cover a data-type-12 (16-bit) buffer holding 40000 doubled, expecting ushort.MaxValue. Values that stay in range must come through unchanged.